If a player locks a door's deadbolt during the one-second cooldown after opening it unlocked, the door's collider never comes back. The door then stays without a collider. An unlocked door should always get its collider back when the cooldown ends, whatever happens to the lock in the meantime.

DoorTimer sets canUseDoor to false. It then checks isLocked to decide whether to disable box. After waiting one second, it checks isLocked again to decide whether to re-enable box. Those two reads happen at different times. If the deadbolt is locked during the wait, the first check disables the collider and the second check skips re-enabling it, so box stays off. The fix is to capture the unlocked state once at the start, in a local like wasUnlocked, and use it for both branches. Then the enable always matches the earlier disable.

I could instead just always re-enable box at the end, since locked doors keep it enabled anyway. But mirroring the original decision states the intent more clearly and doesn't touch locked doors. The reverse case, unlocking during the cooldown, is also covered: nothing was disabled, so nothing gets enabled. A test should open an unlocked door, lock it within the second, and check that box is enabled after the timer. I'll update the summary comment to match.